Importing Braverio Excel sheets fails or produces wrong invoices in several situations. If a row has an empty first cell, the import throws instead of just skipping that row, and the same happens on the calculation sheet when the service cell or the description is empty. Separately, when invoices are built from the imported data, two files that happen to use the same series and number end up sharing each other's items, and a series with stray spaces is treated as different. Empty rows should be skipped quietly, and each invoice should get only its own items.

Today the readers loop over every row of the first sheet and take the first cell's value through GetCell(0)?.Value, so a missing cell already yields null, but the next step calls id.ToString() directly. A blank row therefore throws a NullReferenceException, even though the comment claims rows without an integer id are skipped; it openly admits that an empty cell throws. The calculation reader has the same flaw with service0.ToString().ToUpper() for the SERVICE header check and with description.StartsWith("'") when stripping the leading apostrophe.

The fix there is small. Null-conditional calls make TryParse get a null string, which simply returns false, so the row is skipped like any other non-integer row. For the service check, a null compares unequal to "SERVICE" and the row carries on as before. For the description, I guard StartsWith with == true so a null description passes through unchanged. I update the comment to say empty first cells are skipped. I'd rather not add separate null checks with early continues, since the existing skip paths already cover the case.

The invoice grouping is the second problem. Invoices are grouped by FileId, InvSeries and InvNumber, but items are collected per invoice by series and number only, so invoices in different files with the same series and number share items. The comment even says so. I'll make the item filter match the grouping key: file id, series and number. FileId is compared as (a.FileId ?? 0) == red.FileId, which suggests a nullable on the row. I should check how RacunImport.FileId is filled from the group key, so that a null file id on a row lines up with whatever the invoice holds. Series is trimmed both in the group key and in the filter, so "A " and "A" become the same invoice. If the invoice Prefix is used elsewhere, it is now the trimmed value, which is probably what's wanted.

Tests should cover a sheet with a blank first-column row (no exception, row skipped), a calculation sheet with an empty service cell and an empty description, two files that share series and number and must each keep only their own items, and a series with trailing spaces that collapses into a single invoice.